The test about registration only checks that no public key resource ships, so every registration code is refused. It says nothing about what the client holds after the LGD server refuses a login. If a refused login left the client looking valid, authed, with leave days, a rule count or a deadline, then the screens and the algorithm features that read those values would act on them. I want a test that drives a refused LGD login through the client's real reply handling. It should confirm that the failure is reported and that the client holds no rights, days or rule count afterwards.

Today the test calls UITools.GetResourceFile("pub.key") and expects FileNotFoundException. That pins one fact about the resources and nothing about the login path. LGDClient.Login cannot run in the test host, because the reply is posted through Helper.ExecInMain, which needs WPF. So I reproduce the path by hand. First I call createLGDClient with a message callback and run loginLGDServer as "gduser"/"123456". Then I release the native client and hand the reply to DoMessage myself, as Dispatch would, just without the post to the UI thread.

The callback only gets an id, a length and a pointer. I copy the bytes out with Marshal.Copy into a RecvMsgBuffer straight away, because the pointer probably stops being valid once the callback returns or the client is released. I rely on the reply arriving before loginLGDServer returns. If it ever arrives asynchronously, reply would be null and the test would fail on a null reference, not silently pass, which I can accept. DoMessage is non-public, so I reach it by reflection on LGDClient.Current. I set OnLoginResult to capture the error code and reset it to null in a finally, so the shared singleton does not keep a handler that later tests would see. This needs System.Reflection, VellaTro.module.gdsyn and VellaTro.utility among the usings.

The test should pin these things. OnLoginResult receives a non-zero error. IsValid and IsLoginAuthed are false. LeaveDay and RuleCount are 0, and DeadlineDay is null. AlgoRights.CreateST(100, "{}", ...) returns false, so the refusal is seen both in the client's fields and in a feature that reads them. I replace the old pub.key test rather than keep both, since this one covers what a user actually hits.